The data export cannot get the estimate's grand totals. The totals lookup goes through a database helper that has no endpoint in this client, so it never calls the server and always comes back empty. The export needs one grand total for each prime/sub kind chosen in MotoTei1CP and MotoTei2CP (registered amount 10, contract amount 20), taken from the server's estimate data. The totals must stay in the same order as those two selections.

Today the totals come from DataBaseUtility.GetKagamiKingakuAsync. In this client it is a placeholder that calls no server and returns an empty KagamiKingakuResult. Any caller that treats a missing KagamiKingaku as failure therefore always gets null. The helper's own summary says entries without a matching endpoint give a "no data" result. The shitamitsumori count helper is the same kind of placeholder and always returns 0. The fix is to ask the real service. E010_Mitsumori.svc/GetMitsumoriTree, called with the project's BUKEN_NO, returns a WsMitsumoriTree whose BukenKingaku rows carry MOTO_TEI_KBN and SOGOKEI_KG. I loop over CreateFile.motoTeiKbnList and add one value per entry, so index 0 follows motoTei1CP and index 1 follows motoTei2CP. I don't map the placeholder's DataRow columns or the old name/label assembly. The service data is typed, and the placeholder has nothing behind it.

Edge cases: if no row matches a kind, that slot is null. If several rows match, only the first counts. Any status other than 正常終了 returns null for the whole list, and I don't handle timeout or maintenance separately. Enum.Parse would probably throw on an unknown status string. I pass a null owner, unlike getShitamitsumoriData, which passes the form. With the new path in place, I can delete the dead placeholders: GetKagamiKingakuAsync, GetR_IOB30JIOUBR000U004ShitamitsumoriCountAsync, KagamiKingakuResult, simpleMitsumoriSogokei, hanyoMeishouList1 and HanyoMeishou. The export call switches from getShitamitsumoriDataAsync to getShitamitsumoriData. Tests should pin the list order, a null slot for a missing kind, first-row selection, and a null result on a non-normal status.